The scripted input driver for the headless game harness only knows keyboard commands: press, hold, wait and show. Today a script cannot say "the gamepad is unplugged" or "press the gamepad's Start button", so controller flows cannot be exercised. This includes the controller-disconnected error notice, which should now appear when a pad is removed. Scripts need commands to plug in and unplug the pad, press a gamepad action for one or more frames, and hold the left stick at a given position. Unknown action names should be reported the same way unknown commands are.

Each script line is split into words and dispatched through a switch on the first word, with guarded cases such as "press" and "hold" that parse a KeyCode and a frame count. Anything that doesn't match falls through to the default, which prints "? " plus the line. Input is faked by calling Input.SetKey, running Engine.Frames, and releasing the key. Nothing in this file touches the gamepad. Now that GameData queues SpawnControllerError on a disconnect and clears _trcUIError when the notice is dismissed, I want scripts that can drive that path.

I'll add cases in the same style. "plug" and "unplug" go to a Pad helper. The header comment says they take effect from the next frame. "pad ACTION" holds for one frame and "pad ACTION FRAMES" holds for the given count, both through HoldPad, which mirrors the keyboard hold. "stick X Y FRAMES" sets axes 0 and 1, runs the frames, and zeroes both axes afterwards. Action names are Rewired action names like Action, Back, Start and DPadY, so I can't enumerate them with an enum parse in the case guard. Instead I let Pad.SetButton throw ArgumentException for an unknown name, catch it, and print "? pad " plus the name, matching the default's style. I return before running any frames, so a typo doesn't silently advance time. Stick values are parsed with InvariantCulture, so "-0.5" works no matter the machine's locale. A bad number falls to the default case.

The Pad helper itself still needs checking: SetButton should throw on unknown names, and SetAxis should take the axis index. A test should unplug the pad, wait a frame, and show the error notice. It should also check that "pad Start 3" releases afterwards, that "stick" leaves both axes at zero, and that an unknown action prints the "?" line without advancing frames.